The app detail page in the store has three problems. The third screenshot never appears in the screenshot list. When a new app's detail is requested, validity flags left over from the previous app are not cleared. The "Add to Home" button text update can fail when no detail model exists yet. The page should show every available screenshot, start each request clean, and hide the button safely until data arrives.

When a detail page is requested for an app, the code stores appId, creates a fresh DetailModel, adds event listeners and calls GetDetailData. It does not touch bDetailValid or bIapValid. If the controller is reused, readiness left over from the previous app can carry into the new request before responses arrive, so I reset both flags to false there. When the screenshot collection is filled, items are added for screenshot2 with a length check, and I'd expect the same pattern for earlier entries. Nothing handles screenshot3, so I add the same length check and add a ListItemModel for it.

In UpdateAddToHomeBtnText, the else branch goes to WasWrapper.GetAppInfo(appId) and then, probably, uses model. If no model exists yet it can fail. I return false early when model is null, which hides the button. I also correct the doc comment, since the label is now set only when a model exists. Tests should check that three screenshots yield three items, that an empty screenshot3 is skipped, that a null model returns false, and that the flags reset on each new appId.